When the game loads another level, the trigger areas registered for the old level stay behind. The roles are already cleared, but the areas are not. Stale areas from earlier scenes can keep firing or get matched in the new one. Level changes should start the new scene with no areas left over from the old level.

In the level-loading path, SceneManager clears the old level's roles with RoleMan.ClearRoles(true) when RoleMan is set. It then sets s_bPlaceAfterLoad and s_bUseTeleport and calls Application.LoadLevel. Trigger areas live in GameData.Instance.AreaMan, and GameData outlives level loads, so whatever areas the old scene registered are still held when the new scene comes up. That is the leak.

The fix is to clear AreaMan at the same point where the roles are cleared. That keeps teardown of the old level in one place, before the load, instead of relying on each area to unregister itself. I clear it unconditionally, because GameData.Instance is a persistent singleton, unlike RoleMan, which has its own null check. The header comment should also say that trigger areas are removed along with roles. A test should load a level after areas were registered and check that AreaMan is empty before the new scene's areas appear.